Under Mono, the forms misbehave when a message arrives from the platform link, because the data-received event fires on the background reader thread and handlers end up touching Windows Forms controls from that thread. Mono's Windows Forms draws from one thread only, so handlers should run on the UI thread and need no marshalling of their own.

Right now `Init` sends an empty frame for each item and then starts `readLoop` on a background thread. That loop reads a header and its body, queues the pair under a lock on `received`, and calls `DataReceivedEvent` directly. Every subscriber therefore runs on the reader thread. Under Mono, Windows Forms only tolerates drawing from one thread, so any handler that refreshes a grid or chart breaks.

I plan to capture `SynchronizationContext.Current` in `Init`, which is called from the UI thread, before the reader thread starts. The loop will then raise the event through that context's `Send`. I choose `Send` rather than `Post` so the reader waits until the handler has dequeued, which keeps the handler and the queue in step. If `Init` runs with no context, for example from tests, I fall back to a plain `SynchronizationContext`, which probably just runs the callback on the calling thread, as the code does today. The doc comment on the event needs updating to say this. A test could check that a handler subscribed on a UI-context thread runs on that thread. `Init` failing against an endpoint where nothing listens should still return nonzero.